The test that builds a farm only checks that the server answers the build request. It never checks that the new building can be used. Extend it so the farm shows up in the building list after the next login, and so that collecting from it through its resource bubble gets an answer from the server. This should hold just as it does for the account's existing buildings, so that a farm that is answered but broken does not pass.

BuildIsAnsweredWithANewBuilding sends make_001_CreateBuilding for StandInCity.FARM_REF_ID at (0, 3) in the starting city's area. It then ticks until a new GC2GS_003_001_AddNewBldgRes arrives, and nothing more. That only shows the server replied. It does not show the building exists in the state the client loads, or that its feature data is complete enough to act on. I want to follow the farm through a relog and a collect. Before building, I record the uids of existing farms from CityBuildModel.instance.GetSameTypeBuilding. After logInAgain, I pick the farm whose uid was not in that set, since the account may already own farms.

To collect, I use the real entry point, BuildingBubble.OnClick, which should send 3/11 type 2 whatever the storage holds. I would rather not hand-build a gain message. The bubble normally hangs on the building's view, and no view stands in the test, so I construct the bubble directly with the farm and a null view. That constructor and OnClick probably tolerate a null view, but it still needs a check. The test should wait for one more GC2GS_003_011_GainRsRes than before the tap. Finding no new farm after the relog should fail the test.